In the edit dialog's bottom bar, the Cancel button sits at a fixed horizontal position. With the default width it fits, but if the OK button's width or text changes, the two buttons can overlap or the gap looks wrong. Cancel should always sit just after OK with a consistent gap.

Right now the OK button comes from Ui.Btn with okText and a width argument of 150, and it is placed at (16, 17). Cancel is put at a hard-coded x of 176. That number only works if OK ends exactly at 166 and a 10-pixel gap is wanted. If Ui.Btn ever grows the button to fit a longer okText or a bigger font, or the 150 changes, Cancel overlaps OK or drifts away from it. The RTL branch already places Cancel relative to OK (ok.Left - cancel.Width - 10), so the left-to-right layout is the odd one out.

I'll set cancel's Left to ok.Right + 10 so both directions use the same rule. ok's Location is assigned first, so Right is already correct when I read it. The RTL Resize handler still overrides this position, so nothing else needs to change. A test should check that cancel.Left equals ok.Right + 10 after construction, including for a long okText.